The image-fitting code in cUtil keeps a local named `aspect1`. That name doesn't say it holds the image's original width-to-height ratio, or that it has to be read before `sizeDelta` is overwritten. The inventory window has the same problem with a vague `v2`. I'd like these locals to have descriptive names so the scaling logic is easier to read. Behaviour must stay exactly the same.

The current code computes `imageW` and `imageH` as the screen width and height divided by the image's `sizeDelta`. It then takes `aspect1`, the `sizeDelta.x/sizeDelta.y` ratio, before either branch overwrites `sizeDelta`. When `imageW > imageH`, the image is sized to the screen width, with the height derived by dividing by the ratio. Otherwise it is sized to the screen height, with the width derived by multiplying by it. Both branches then apply `GUI_SCREENSIZESCALE/GUI_SUBSCALE` and `extraMultIn`.

The name `aspect1` suggests there might be an `aspect2` and hides what the value is. I'll rename it to `imageAspect` in the declaration and both branches, and keep the comment about reading it early, since that ordering is what preserves the original image shape. The arithmetic, the branch condition and the scaling factors stay untouched. That means a zero `sizeDelta.y` still behaves as it does today.

The inventory window has the same kind of name. I'll rename `v2` to `slotSize` for the result of `getRectSize_Slow_ForManualButtonPlacement`, which feeds the x and y spacing offsets.

A test only needs to confirm that fitted image sizes and slot offsets come out the same as before, for both wide and tall images.